The UI test fixture starts each run from whatever settings the previous test left in the shared config instance, not from the shipped callaNix.cfg. A real fresh start of the program reads that shipped file. The fixture should start the same way, so tests see the real defaults and stay isolated from each other.

Today the fixture's setup calls Reset() and then takes ConfigParser.Instance directly, writing the ICQ server, port and UIN into it. Only the app-life tests simulate a real start. They copy the shipped callaNix.cfg from src/callaNix/app into the app path and then replace the private static _instance through reflection with a freshly constructed ConfigParser, the swap alone inside a private helper in that file. Everything else runs on a possibly stale singleton and never reads the shipped defaults.

I want one public static helper on the fixture base that does both steps, the copy and the instance swap, and returns the new instance. Setup will use it, and the app-life tests will call it instead of their own copy. The copy has to happen before the new instance is built, since the constructor probably reads the file at that point. The path walks three levels up from settings_apppath, so the layout of the test output folder matters. The copy overwrites with true. A test should confirm that a setting from the shipped cfg shows up after setup, and that the ICQ overrides still apply on top of it.